The procurement contract edit screen fails to render when a contract has no SIIF commitment integration, or has one whose integration state is not set yet. The commitment integration state label and the integration date box read those values unconditionally, so a contract that has never been sent to SIIF cannot be opened for editing. The screen should open normally in these cases: the state label shows nothing and the date box stays empty. When the integration and its state exist, they should display exactly as they do today. Editing new or unintegrated contracts is a routine workflow, so this matters.

Right now the state span, _spnCommitmentSIIFIntegrationStateValue, is built from a translation key. That key is the literal "CommonLibrary.Common.ItemIntegrationStateEnum", a dot, and Model.SIIFCommitmentIntegration.Value.IntegrationState.Value.ToString(). Both levels are nullable, so calling .Value on either one throws when the contract has no integration record, or has a record with no state. The datetime box _dtmbCommitmentSIIFIntegrationDatetimebox has a similar problem: it sets Value from Model.SIIFCommitmentIntegration.Value.IntegrationDate without checking HasValue. The comment above that line admits this and notes that the Enabled region below already guards the same access. Either failure stops the whole view from being built.

The fix I want stays local and matches the guarded pattern the file already uses. For the span, I pass a conditional. If SIIFCommitmentIntegration.HasValue and IntegrationState.HasValue, I build the same key as before. Otherwise I pass null, so a missing state produces no text instead of a malformed key such as a trailing dot. For the date box, I use SIIFCommitmentIntegration.HasValue ? ...IntegrationDate : null. IntegrationDate is probably already nullable, since the box accepts it directly. That needs a quick check so the ternary types line up. I also rewrite the comment so it says the value is read only when the integration exists, like the Enabled region. Another option is to make the model always carry a default integration object. That would change what the model means and could affect other consumers, so I keep the change in the view construction.

One thing still needs a look. The span's ValueNode lambda still dereferences Model.SIIFCommitmentIntegration.Value.IntegrationState. It is deferred, so it does not run during construction. Whether it gets evaluated later for a contract with no integration, for example when the view binds or posts back, I need to trace before I call this fixed. I should also check how MVCViewSpan treats a null key, to be sure it renders empty rather than throwing.

Tests should render the edit screen in three cases: no SIIF commitment integration; an integration with a null IntegrationState; and a fully populated one. In the first two, construction must not throw, the span must get a null key and the date box a null value. In the populated case, the span key must still be the enum-prefixed string and the date must be the stored IntegrationDate.